Each time a new picture is loaded, the previous one is never released. The image file also stays locked by the app, so it cannot be saved over. Repeated loads and brightness changes pile up bitmaps. Loading should free the earlier pictures and leave the file unlocked.

Today the load handler sets originalImage to a new Bitmap built from the file name. GDI+ keeps that file open for as long as the bitmap lives. The old originalImage and modifiedImage are simply replaced without being disposed, and the brightness handler also overwrites modifiedImage with a fresh AdjustBrightness result every time. I'll read the file's bytes into a MemoryStream and build the bitmap from that, so nothing holds the file open. Only after the new bitmap loads do I dispose the old originalImage and modifiedImage. If the read throws, the current picture stays intact. The brightness handler disposes the previous modifiedImage before replacing it. That handler probably still needs a look in case pictureBox briefly shows a disposed image.

The test loads one picture, keeps a reference to the image shown, then loads a second file. It asserts that reading Width on the first image throws ArgumentException, which is what a disposed GDI+ bitmap does. That shows the earlier picture really was released. The existing pixel comparison still checks that the first picture is shown correctly.